The aiming code in `prepareArrow` on the `Clk` component is harder to read than it needs to be. The ray field carries a stray numeric suffix, the radians-to-degrees conversion is a bare magic number that needs a comment to explain it, and there are redundant parentheses. It should read clearly while the aiming behaviour stays exactly the same, so later changes to the aiming logic are less error-prone.

Right now `prepareArrow` casts a ray from the main camera through the mouse position. On a 3D hit it takes the hit point's x and y and builds a direction from that point to the transform. It converts the Atan2 result to degrees by multiplying with the literal 57.29578F, then adds 150. It applies a z rotation only when the result is at most 14 and greater than -1.5. Otherwise the last valid aim is kept. The field is named `mouseRay1`, but no second ray appears in the code I'm working with, so the suffix is noise. I'll rename it to `mouseRay`, and the compiler will flag any other use of the old name. I'll replace the literal with `Mathf.Rad2Deg`, which is the same conversion factor as a named constant. That lets me trim the comment down to the part still worth keeping, the note about the angle window.

I'm keeping the bounds, the +150 offset, the 1000f ray distance, and the 3D `Physics.Raycast` as they are, because this is a readability pass and not a behaviour change. Switching to a 2D raycast is tempting, but it would change which colliders count for aiming. A check should confirm that the same mouse positions give the same z angles, including the inclusive upper bound of 14 and the exclusive lower bound of -1.5.